In the departures view, GetDeparturePointView uses local names that are hard to read: "ovd" looks like a typo of "odv", and "deparPoint" is truncated. Please give these locals clear, full names so the method is easier to read, with its behaviour left exactly as it is.

GetDeparturePointView creates an OdvView and disables it so the stop row is display-only. It copies _departure.DeparturePoint and sets MajorMot on the copy from the line's MotTypeOrCode. It then binds an OdvViewModel with that copy and ShowHorizontalSeparator set to false, and returns the view. The locals "ovd" and "deparPoint" are the only problem. The first transposes the letters of the type name and the second is an awkward abbreviation, so a reader has to stop and decode them. I will rename them to odvView and departurePoint, which match the type and the property they hold.

Both names are locals, so nothing outside the method refers to them and no other file needs to change. The copy before mutation, the disabled state, the model settings and the return value all stay the same. This is a pure rename, so no new test is needed. Any existing test that checks the returned view's BindingContext and the MajorMot on its Odv should still pass as before.